The code-behind of the protected-open dialog names the authentication enum with its full namespace on every line, as in MssqlMerge.Data.Authentication.Windows and MssqlMerge.Data.Authentication.SqlServer. That makes the constructor hard to read. Its summary also restates what the constructor body already shows and leaves out the one thing a reader needs to know. I want the file tidied to match the rest of the codebase, which is getting the same treatment. Behaviour must stay exactly as it is: each side's radio buttons reflect and set that side's authentication, and the view model's close request still ends the dialog.

Today the OpenProtectedWindow constructor sets the DataContext and calls InitializeComponent. It then checks leftFirstRadio, leftSecondRadio, rightFirstRadio and rightSecondRadio from viewModel.AuthenticationLeft and AuthenticationRight. Each Checked handler writes Windows or SqlServer back to its own side. Finally it hooks CloseRequested to DialogResult. Every one of those eight enum references spells out MssqlMerge.Data.Authentication in full, which is the noise I want gone. The XML summary describes the radio buttons and the close request, and that is already obvious from the body. What it does not say is that the left and right pairs are independent of each other.

I'll add a using for MssqlMerge.Data and write Authentication.Windows and Authentication.SqlServer directly. I could alias just the enum, but a plain namespace using matches how the other files being cleaned up handle it, such as the Acdms class. I should confirm that nothing else brought in by the file's existing usings (System.Windows, System.Windows.Controls, System.Windows.Documents) has a type called Authentication, or the short name becomes ambiguous. Nothing there obviously does, and a build will tell me. The recentPair field stays as it is, since Common.Settings.RecentPair already resolves relative to the AccdbMerge namespace. The summary gets rewritten to state the one non-obvious point: each side has its own pair of radio buttons, so the left and right choices are independent.

This is a purely textual change. The conditions, the handler assignments and the DialogResult hookup keep the same logic. No new behaviour needs testing. A quick check should still confirm the essentials. The dialog opens with each side's radio reflecting the view model's starting value. Checking the SQL Server option on one side changes only that side's property. OK or cancel still closes the dialog with the matching result.